On this screen, choosing Help from the right-click menu does not open help. It runs the same handler the other process commands use. Help should behave as a help command, so users get help for this screen instead of a processing action.

Where the context menu is wired up, the constructor hooks "helpToolStripMenuItem" to JALVOTIXProcess_ContextMenu. Judging by the name, that is the general processing handler, so Help probably just repeats a process action. The delete, override and undo-override items each have their own JALVOTIX handler, and only Help points at a shared one. I plan to bind Help to OLTProcess_ContextMenu, which is probably the intended help routine. I'm hooking up a handler that already exists rather than writing help logic inside this form, so the screen keeps the same help behaviour as the others. I still need to check where that method is declared and which signature it has.

That handler, or something it relies on, probably needs types from NorsaVo.ZentaNex.RALVILIXGeneralForms, so this file gets that using. Many sibling screens gain the same import, which suggests shared forms now live in that namespace, and each of those files needs to compile against it. A test should confirm that clicking Help opens the help path and no longer triggers processing, and that delete and override still reach their own handlers.